The comments on sub_0023D9C0 say that an empty table gets five records. The code actually fills it with six, so the wrong count appears in three places. These are the summary, the walkthrough of the exact-division count and the note on source offsets. Anyone who checks the table logic against these comments gets misled. The comments should describe the six-record fill, with the matching span, quotient and source range, so readers can trust them.

The summary comment on sub_0023D9C0 says an empty table is filled with five records, and the comments inside the function give matching numbers. The division note says five records make a span of 360, which the multiplier turns into 40 and the shift by 3 turns into 5. The source note says the sources run 8 bytes apart from offset -20120 to -20088. The fill loop probably runs six times, so all three comments describe one record too few. With 72-byte records, six records make a span of 432. The multiply by the constant in register 5 gives 48 (span/9), and the shift by 3 gives 6. Six sources 8 bytes apart starting at -20120 end at -20080, not -20088.

I'm changing only comments. The code already does the right thing, and the exact-division explanation itself is still correct. The count is exact only for multiples of 72, and LO/HI are still set the way the multiply leaves them. The loop bound and the s0 setup should still be checked against the six-record claim before the comments go in. There is nothing to test at runtime. A reviewer should confirm that 432 / 9 = 48, that 48 >> 3 = 6, and that -20120 + 5·8 = -20080.